The client-manager lookup is written everywhere as `Visuelembase.Ct.aae`. That path is opaque, and readers cannot tell it yields the client manager used by RefreshClient and the client-iteration loops. These call sites should use a readable, self-describing path to that object. Behaviour must not change.

Today RefreshClient checks `__global.Visuelembase.hae(ClientHandle, GlobalContext)`. If that passes, it casts `__global.Visuelembase.Ct.aae` to `IClientManager` and calls `GetClientData(ClientHandle, GlobalContext)` to fill `Client`. The same `Ct.aae` expression turns up at many call sites, mostly in the SaveIteration, BeginIteration, GetNextClient and RestoreIteration loops. Other members hang off the same container, such as `aab`, `aad` and `bz`. The names `Ct` and `aae` do not say what they hold, so every reader has to work it out again.

I am renaming the container to `Commands` and its client-manager member to `ClientManager`. The opaque siblings like `aab` and `aad` keep their names for now, but their paths move to the new container. I am not adding a wrapper helper. A plain rename keeps each call site one-to-one, so the casts and the null-handle branch stay exactly as they are. Every other reference to `Ct` and `aae` across the project still needs checking and updating so the build passes. Any test should confirm that GetClientData and the iteration calls still reach the same client manager.